In this home-page user control, the alias for Storage.ApplicationInfo carries a "Current" prefix even though it simply names a type. That makes it look like an instance or a "current" value, and it confuses readers of the field and of the SetData signature. The type should be referred to by its plain name so the code reads clearly.

At the top of the file a using-alias maps CurrentApplicationInfo to Storage.ApplicationInfo. The field baseApplicationInfo and the first parameter of SetData are declared with that alias. The name suggests a notion of "current" that the type itself does not have. I want to rename the alias to ApplicationInfo, matching the real type name, and update the field and the SetData parameter to use it. The method's behaviour stays the same: it still assigns licenseBase, filePathIndispensabili and the rest as before.

I could drop the alias and add a plain using for the Storage namespace. That would import everything in Storage, though, and could clash with names in the Praticus namespaces. A targeted alias keeps exactly one name in scope. I am leaving CurrentLicenseBase alone to keep this change narrow. I still need to check that nothing else in this file, or in any Praticus namespace it can see, already declares an ApplicationInfo that the new alias would shadow or clash with. Callers of SetData pass the same underlying type, so they need no edits. A successful build is the main check.